When saving the pa_schp record, finding an existing row for the current context does not flag the operation as an edit, so downstream handling treats an update like a new entry. A failed save also goes unnoticed by later logic, because nothing signals the error after it is logged. Both should be reported correctly.

The save path queries into dtpaschp. When a row exists, it picks up donschPID from pa_schpID and then builds an "update pa_schp set" statement, but Action keeps whatever value it had before. Code that reads Action later (messages, audit, the choice of insert versus update) probably still thinks this is an add. The straightforward fix is to set Action to "Edit" where the existing row is found, which is also where donschPID is set. That ties the flag to the same condition that picks the existing record, rather than inferring it later from donschPID.

In the catch block, the exception's message is passed to JALVOTIXStoreException and the exception is then swallowed, so CalculateRefundMeter and whatever follows run as if the save worked. Setting blnErrFlag to true lets existing checks stop or warn. I need to confirm that blnErrFlag is reset before each save, so an earlier failure does not stick. A test should check that Action is "Edit" when a row exists and that a forced exception sets blnErrFlag.